An N-tap FIR filter (FilterNTap1) in the output filter stack blanks too much at the start of a signal. Any block that starts within the first NumTaps samples comes out entirely as zeros, even the part past NumTaps. Only the first NumTaps samples, where the full kernel cannot be applied, should be zero. Every later sample should carry filtered data, delayed only by the filter's group delay.

Today ProcessBuffer zero-fills the whole destination whenever filteredCe.T1 < mNumTaps. So a block that starts early but ends well after NumTaps loses all its valid output. The convolution branch also assumes rawData always holds exactly NumTaps samples of history, because it writes outData[sampleIdx - mNumTaps]. Near the signal's start there is less history than that, since the signal has nothing before sample zero. I will change the zero-fill test to filteredCe.T2 <= mNumTaps, so only blocks that end within the first NumTaps samples are blanked. In the loop I will derive the actual history as inSensorData.Length - outData.Length and index the output with it. The loop still starts at mNumTaps, so a full kernel is always applied. Outputs whose input lacks a full history are never written and probably stay zero from the destination's initialisation; that is worth confirming.

This only works if the caller supplies history that matches the block. The history offset is computed from e.mT1 where the entries to update are found, which undercounts near the start. It should be taken at e.mT2, the block's end, instead. A test should run a square wave through a 101-tap low-pass. It should check that the first 101 samples are zero and the next stretch is about 1. The sign changes should land at 551 and 1051, which reflects the (NumTaps + 1) / 2 group delay.